The customer grid's height calculation subtracts a bare 110 from the main form height. Other places hard-code the same kind of value, such as the minimum DB version and the notify timeout. The value should be named and kept in one shared place, so layout tuning doesn't mean hunting through the code for literals.

Right now CustomerHeight is (GlobalVars.MainFormHeight - 110) / GlobalVars.Setting.CustomersPerColumn. The comment above it explains that 110 pixels are kept out of the grid, with the example 800 and 5 per column giving 138. The 110 is a magic number. If it has to change, or if another layout needs the same offset, it has to be found by hand. I'm moving it into GlobalVars as FORM_HEIGHT_DIFF, next to the other constants this cleanup adds: CURRENT_MIN_DB_VERSION, NOTIFY_TIMEOUT, and named ButtonActions members.

The constant must keep the value 110 so the math does not change. The existing comment's example still holds, and so does its note that a CustomersPerColumn of 0 throws; I'm not touching that. The UseWebTouch override with MinButtonHeight also stays as it is. I'll grep for other occurrences of 110 tied to form height and probably point them at the constant too. A test should confirm that a height of 800 with 5 per column still gives 138.